The web tests keep their own copy of the server launcher. It copies the build output into a temp folder, picks ports, starts mono, stops the server with SIGTERM and cleans up, and all of this duplicates the shared server-process helper in Server.Tests. I want the web-test server built on that shared helper so there is a single launcher. To make that possible, the helper has to let a subclass lay down extra files in the server folder before start, build the full command line itself instead of only swapping a test-mode flag, and stop the server without deleting its folder.

Today the base class in Server.Tests copies the server into Root and maybe makes a certificate. It builds a parameter string with transport, protocol, Port and pipe names, and launches mono with `{TestMode} -Parameter "{all}"`, where TestMode is a virtual flag that defaults to "-zkOff:true". Dispose sends SIGTERM, waits up to 20000 ms, kills the process if it is still running, and deletes Root. WebServer needs three things this cannot give it. First, it has to place mongod-rest.exe and the Connectors folders before launch, and a constructor body runs too late for that. Second, it has to append ServerUri and ZkPath to the -Parameter value, which a prefix-only hook cannot do. Third, it may want to stop the server and inspect the folder afterwards, for example counting mongod processes.

My plan is to replace TestMode with a virtual Arguments(parameters) that returns the whole argument tail. The default is still "-zkOff:true -Parameter ...". I also add an empty virtual Prepare that runs after the copy and before Port is chosen. I split Dispose into a public Stop, which returns early if the process has already exited so a second call is harmless, and a virtual Dispose that calls Stop and then deletes Root. The Discovery override of TestMode has to move to Arguments. Tests should check that WebServer still answers /login/restdemo, that the ZooKeeper path comes from Port, and that calling Stop before Dispose does not throw.